The keyboard handling in this graphic element's WndProc compares window messages against bare hex numbers for key down and key up, which readers must look up to understand. Replace them with the project's named Win32 message constants so the intent is readable, matching the rest of the codebase.

Right now WndProc tests m.Msg against 0x100 and 0x101 in two places. The first is the Ctrl+Shift release check, which picks an alignment from which Ctrl key is held. The second is the block that sets and clears shiftDown and ctrlDown from raw key messages. These literals mean WM_KEYDOWN and WM_KEYUP, but nothing in the code says so. Other controls in the project are moving to the VWin32 message constants, such as WM_KEYDOWN, WM_MOUSEWHEEL and WM_LBUTTONDOWN, so I'll use VWin32.WM_KEYDOWN and VWin32.WM_KEYUP here too. A local constant or a comment would make this file readable but would leave it inconsistent with the other files.

This is only a naming change. The values have to stay identical, so I need to confirm that VWin32 defines WM_KEYDOWN as 0x100 and WM_KEYUP as 0x101. The file already calls VWin32.GetKeyState, so no new using is probably needed. I'm leaving the virtual-key literals (0x10, 0x11, 0xA0, 0xA1) alone for now. A test should check that Shift and Ctrl press and release still toggle the flags, and that releasing with both held still sets the alignment.